Several generated designer files each declare their own ZenvoNor.Core.Resource class, with the same attributes, resource manager and culture members. The project does not build. I want one class whose localized string lookups are spread across these files, so that every existing Resource reference keeps working.

Right now this file declares `internal class Resource` in `ZenvoNor.Core` with the generated attributes, the static `resourceMan` and `resourceCulture` fields, and their properties. At least one other file declares the same thing with a different set of attributes, including English-comment versions. Two non-partial classes with the same name in one namespace collide. Even as partial classes, the repeated attributes and fields would still clash. The anchor designer, 038_ZenvoNor/src/Core/Resource.Designer.cs, already has the complete set, so I only make it `partial` and keep its members.

In this file and the other duplicates I make the class `partial`. I wrap the attributes and the shared fields and properties in `#if DUPLICATE_CoreResource`, which is normally undefined. The code stays in the file but is not compiled. That is lighter than deleting it, because a regenerated .resx designer would drop it back anyway. The string properties stay outside the guard.

Things I still need to check:
- No string property name appears twice across the partial files.
- Each guarded file's ResourceManager base name matches what the anchor expects, since every lookup now goes through the anchor's ResourceManager.

A test should build the project and resolve a few strings from each file, for example the Events-element message, through the anchor's ResourceManager.